The trade settings screen's error message for a magic number in the copy-trading reserved range hardcodes 7700000000 instead of using the reserved base the validation actually checks. If that boundary ever changes, users would see a wrong limit. The message should always show the real boundary.

Right now TradeSettingsViewModel rejects a magic number when CopyMagic.IsReservedForCopy(magic) is true. The status text, though, interpolates the literal 7700000000L. So the number the user sees and the rule that is applied come from two separate places. The comment above the check already describes 7700000000 as the reserved threshold, and I expect CopyMagic.Base holds that value. I still need to confirm IsReservedForCopy compares against Base, and not some other value, before I tie the message to it. Switching the interpolation to CopyMagic.Base makes the message follow the rule.

TradingStrategyViewModel has the same hardcoded message and gets the same fix. While I'm at it, I'm replacing other scattered literals with their named constants: the calendar magic 7700100000L, the indicator cap of 20, the deviation default of 50, and the default chart view count. The message wording and the early return stay as they are. A test should check that a value at exactly the base is rejected and that the status text contains CopyMagic.Base.